The Android binding code for the Syvaren SDK wraps each `JavaCast<IAuthenticationResult>()` call in an extra explicit cast to the same interface. It appears in the authenticate, bind, anonymous-policy and invoke-policy paths. `JavaCast<T>` already returns that type, so the extra cast is noise. It probably also draws redundant-cast warnings, and it hides what is going on from readers. Please tidy these spots so each result conversion reads once and cleanly. Behaviour must stay exactly the same.

In every path that calls into `SyvarenSDK.Instance`, meaning `Bind`, `Authenticate`, `InvokeAnonymousPolicy` and `InvokePolicy`, the awaited result is converted with `result.JavaCast<IAuthenticationResult>()` and then cast again with `(IAuthenticationResult)`. The generic `JavaCast<T>` already yields a `T`, so the outer cast converts a value to the type it already has. It does nothing at runtime and only clutters the code. The redundancy sits in four places, and the first of those has both the bind and authenticate branches.

I'm dropping the outer cast and keeping the `JavaCast` call. `JavaCast` is what asks the Java side for an instance of the interface, so a plain C# cast cannot replace it on a Java-bound object. Removing only the C# cast is therefore the minimal change with no semantic effect. In the first method `authenticationResult` is a variable declared earlier, and its type needs a look, but assigning the `JavaCast<IAuthenticationResult>()` result keeps compiling as before. In the other three methods `var` keeps inferring `IAuthenticationResult`, so the `FromNative()` extension calls still resolve the same way.

The error handling, the `IsBoundForUser` branch, and the mapping into `SyvarenResponse<SyvarenAuthenticationResult, SyvarenAuthenticationError>` all stay as they are. No other files need to change. The existing tests for bind, authenticate and policy invocation are enough, provided they still build and pass. They should confirm that the token and device id still come through in the portable result.